Reading a hardware definition goes wrong in several quiet ways. On a machine whose culture uses a comma as the decimal separator, frame-rate limits such as 0.5 or 7.5 are not read as those values. A stream entry without an index value, or with a non-numeric suffix in its name, can cut the stream list short. A value without quotes can end all frame-rate processing. Frame rates should be read the same way whatever the thread culture, every stream should be kept, and stream names should be taken from each stream's own parameters block. The tests should pin all of this down.

Right now the stream list is built by walking the inner Streams nodes under the hardware Streams element. The lookup runs relative to the parent, so every inner Streams node reads the same Stream/Stream list. Inside that loop, a stream whose Index element has no "value" attribute throws. The name suffix after '-' goes through int.Parse, so "Stream-x" throws too. In both cases the catch returns only the streams collected so far. In the frame-rate pass, the stream name comes from Split('\'')[1]. A value with no quote throws there and ends frame-rate processing completely. The Min/Max numbers probably go through culture-sensitive parsing as well, so under de-DE "0.5" is not read as 0.5.

In the manager, I want each of these to fail softly instead of aborting. The first inner Streams node is enough, so I take only that one and stop producing duplicates. The Index attribute is read null-conditionally. The suffix goes through TryParse, which leaves 0. The quoted name uses ElementAtOrDefault(1), which gives no name. The decimal parsing should use the invariant culture, and that is probably where the further frame-rate hunk goes. I prefer this to a wider catch around the loop. A wider catch would still drop the remaining streams, and the point is to keep them.

The tests in this file need to follow along. The Configured helper and the "hinst" naming test put Name at the root element. Stream names now belong inside each parameters_N block, so both move Name there, and the helper's root becomes Streams. The frame-rate selector theory currently counts a stream once if its FpsList has anything in it. That would hide a duplicated entry, which is exactly the symptom of reading the same list more than once. Switching to SelectMany makes each fps entry contribute one Hwid, so duplicates show up in the joined string. I also add two selector cases with commas. "*:Stream-1,Stream-2" should match nothing. "!:Stream,1" should give H1,H2. These pin down how comma-bearing selectors behave, so the new tolerance doesn't quietly change what gets selected.

The new fact test covers several edges at once. It sets the thread culture to de-DE and restores it in a finally block, so other tests are not affected. The hardware XML has an empty inner Streams element before the real Stream list. It has a stream named Stream-0 with no Index at all, beside Stream-1 with Index value H1. Its frame-rate listitem selects '#:Stream-1', and its inner Listitem has no value attribute. Min and Max are 0.5 and 7.5.

The test asserts that both streams survive, with Hwids null and H1 in that order. It asserts that exactly one fps entry lands on the second stream, and that its MinValue and MaxValue are 0.5 and 7.5. If the culture handling or the quote handling regresses, this test catches it. One of the other test files also shifts to the per-parameters layout, and it needs updating alongside this one.